The test harness's game setup does not behave like the real game. Every caller of `Game.Start` must remember to step a frame before the home scene is usable. The ads manager sits on a throwaway object, so once a level loads it does not carry the interstitial state across scenes. The store's purchaser is not where the scene puts it. I want `Start` to leave the home scene running, and ads to survive scene changes, so tests can drive interstitials through real deaths.

Right now `Start` registers the scenes and calls `Home()`, but it stops before any frame has run. `TestGame` and `HomeTests` each follow it with their own `Engine.Frame()`. I'll fold that frame into `Start` and drop the extra calls, so callers don't step one frame too many. `HomeTests` sets sound and music off before `Start`, and its assertions should still hold after the built-in frame, but I'll re-run it to be sure. `Home()` creates the `AdsManager` on its own new GameObject, which probably doesn't persist across scene loads. A level likely brings its own `AdsManager` that then takes over the singleton, which loses the death-driven interstitial count. Putting the component on `Configuration`'s object ties it to the object that already persists, so a level's copy shouldn't replace it. I still need to check how `AdsManager` resolves duplicate instances.

The `LiveStore`'s `InAppPurchaser` is currently a component on the store object itself. I'll put it on a child named "InAppPurchaser" through the `Child<T>` helper, which probably matches how the real prefab is laid out. The main test change is in `StoreTests.InterstitialsIn`. Instead of calling `RequestInterstitialVideo` directly, it will load a level and hit a trap once per death, then step a frame and count the "Video_Play" analytics events. That checks the real death-to-ad path across scene changes, which the persistence change is meant to support.